A test that builds a DataBaseConfiguratorViewModel from a simulated heat meter calculator no longer compiles or works. Identifying a device now yields device information rather than a connected model. The test should again get a real, connected HeatMeterCalcModel so the configurator behaviour stays covered.

Right now the test casts the result of line.Identify(line.Search()).Single() straight to HeatMeterCalcModel. That no longer holds: Identify probably returns info objects from the Obbelix.Devices.Wpf.Info namespace, not device models, so the cast fails. The fix is to turn that info into a device with CreateDevice() and hand it to line.Connect, which gives back the connected model. Then I cast that result to HeatMeterCalcModel. Going through Connect, rather than building a model by hand, keeps the test on the same path real callers use.

The file needs a using for Obbelix.Devices.Wpf.Info so the info type resolves. The rest of the test, which sets ContractualColdWaterTemperature to 12.5 on the first heat input of the second database, stays as is. Other tests in this file that still cast Identify results probably need the same treatment, and I should check them.